The main form's code has confusing names. The field holding the window's default title is spelled "FromDefaultText", a typo for "Form". The field for the open Bluetooth device manager dialog is "frmBleManagerX", and the X says nothing. These names mislead anyone reading or maintaining the frmMain code. They should be renamed to clear names, and behaviour must stay exactly the same.

In the load path, frmMain reads the language dictionary and stores the "DAS_Main.frmMain" entry in FromDefaultText. "From" is a misspelling of "Form", so I rename the field to FormDefaultText. The BLE manager method assigns the dialog to frmBleManagerX before ShowDialog and sets it back to null after Dispose. The PairSuccessed handler checks that field for null and then calls BlePairSuccess on it. The X tells a reader nothing, so I rename it frmBleManagerCache. That name reflects that the field holds the dialog only while it is shown, and I update the nearby comment to match.

This is a pure rename. The dictionary lookup keeps its current behaviour, including the KeyNotFoundException when the key is missing. The dispose-then-null ordering also stays as it is. The field declarations and the PairSuccessed handler live in other partial-class files, so every reference has to change together or the build breaks. I will search the whole project for the old names, including any designer files. No behavioural test applies, and a clean build is the check. While I am in these files I also tidy other cryptic locals.